Sorting the scoreboard can misbehave when two or more players are disqualified: the comparison says each disqualified player ranks after the other, which is inconsistent and can make List.Sort throw or order rows unpredictably. Disqualified players should sort to the bottom consistently. The spectator's target ordering has the same problem with null targets.

In Scoreboard, both _scoreboardItems.Sort comparisons return 1 whenever emp1.Disqualified is true, without checking emp2. When both items are disqualified, compare(a, b) and compare(b, a) both return 1. That breaks the antisymmetry List.Sort relies on. The result can be an inconsistent order, or possibly an exception about an inconsistent IComparer, and it becomes likely once more than one player is disqualified. Comparing an item with itself also returns 1 instead of 0 when that item is disqualified.

The smallest fix is to return 0 when both are disqualified, so they count as equal and still sort after everyone else. I'm keeping the existing emp2.Disqualified → -1 branch and the score comparison as they are. The Spectator sort has the same pattern for emp1.Target == null and needs the same treatment. A test should sort a list with several disqualified items and check that it doesn't throw, that all non-disqualified items come first, and that comparing a disqualified item with itself gives 0.